The solution no longer builds because several partial form classes declare the same members in more than one of their files. FrmBranchServerSetup is one of them. Each member should be declared exactly once, so the project compiles again and the forms behave as before.

The "Variables" region of this part of FrmBranchServerSetup declares a block of Friend members. These are the test overrides TestTargetDatabase, TestRegistryDatabase, TestWorkFolder and TestLoginName, plus ElevatedRunner and delegate hooks such as MainDeviceInstaller, ServiceStateReader, ServiceElevatedRunner, MainDeviceMarkReader, MainDeviceKeeper and BranchOnlyMarkReader. VB does not allow the same member to be declared in two parts of a partial class. These names are probably declared again in another part of the form, and that duplication breaks the build. The same problem shows up in FrmEsalHajez, where FormType_Number and others are repeated across parts, and in FrmVelratoStudio's WithEvents fields.

I plan to drop this copy and leave the region empty, not keep it and delete the others. Before I do, I need to confirm that every one of these names still has exactly one surviving declaration with the same type and Friend access. If a surviving copy differs, code in the same assembly that assigns these hooks could stop compiling or bind to a different type. The check I want is a clean build, plus the existing tests that set these hooks still compiling and running unchanged.